The forms call the shared context accessor as both `Utils.getContext()` and `Utils.GetContext()`, sometimes in the same form. The codebase should use one PascalCase spelling everywhere, following C# naming conventions, with no change in behaviour.

This client form fills `cmbAgente` from the active `Agentes`. On save it adds a new `Clientes` entity and saves through `Utils.getContext()`. Another view already uses `Utils.GetContext().Pacotes` next to `getContext()` calls, so both spellings exist today. That is the inconsistency I want to remove. Each call should return the same context, so renaming the call sites should not change behaviour. The double `SaveChanges` for new entities stays as it is, since this is only a rename.

I could keep `getContext` as an alias, but leaving two entry points keeps the mix alive. I would rather settle on `GetContext` and update every caller across the views, including other files. After that I still need to search the project for any remaining `getContext` reference and decide whether the lowercase method on `Utils` can go. The build is the main check. Beyond that, saving a new and an existing client should behave as before.